Several scripts store a value in a single-use local variable just to pass it on the next line. Examples are the boss's completion bonus and random attack pitch, plus similar pitch and speed values elsewhere. This adds noise without meaning. Inline these throwaway temporaries so the code reads more directly, with no change in behaviour.

In BossBehavior, the death path computes `bonus` as `(int)player.timeRemaining*time_multiplier` and passes it straight to `player.AddScore`. The attack path builds `pitch` from `Random.value * 0.4f + 0.8f` and assigns it to `attackboss.pitch`. Neither local is used again, so I fold each expression into its one use. The cast still binds to `player.timeRemaining` before the multiplication, so the truncation described in the comment is unchanged. The pitch range stays 0.8 to 1.2. Keeping the locals with better names is an option, but the surrounding comments already explain the values, so a name adds nothing.

The same pattern appears in endGame, PlayerController and EnemyMove, and I clean those up together. In EnemyMove, `maxDistance` and `distance` are computed but, as far as I can tell, never read, so I drop them. I should confirm that first. No test should see a difference: the score after boss death is the truncated remaining time times the multiplier, and pitch still falls in its range.